In the gravity anomaly script, the local variable holding the player's position projected onto the plane where local x is zero has a misleading name that suggests y is the zeroed component. Rename it so readers aren't misled about which gravity direction is computed.

In FixedUpdate I take the player's position into the anomaly's local space and build a vector from it with x set to 0, keeping y and z. That vector, normalized and scaled by HumPhysic.GRAVITY_STANDART, becomes hp.Gravity while the player is within radius and local x is below weight. The variable is called localPosSelfWgY0, which reads as though y were zeroed. The nearby comment correctly says gravity points away from the local x axis, so the name contradicts both the comment and the code. The "Wg" part of the name is unclear too.

I'm renaming it to localPosSelfX0. It is a local variable used only in the declaration and the assignment to hp.Gravity, so nothing outside the method is affected and behaviour stays identical. The else branch is untouched. There's nothing new for a test to check beyond the fact that it still compiles. The gravity direction stays the same.